The line module rule that flags parallel line modules on a DC link refers to enum members that the shared domain model does not define. These are the fallback construction type, the line module kinds, the second chassis construction and the hint result type. The rule therefore does not build against the shared enums. It should use the enum names that actually exist, keep the same messages for the same configurations, and report its notice at the informational result level. This matters because the converter rules cannot run until it compiles.

The rule reads two values from the DC link group: the type of construction and the line module type. It casts each one to its enum and falls back to a default when the value is missing. A switch then picks a message key for the parallel-module notice. Smart on chassis, Active on chassis, Active on booksize and Active on the second chassis form each get their own key. The rule passes the title and message to `UpdateResult` as a `TstCalculationResult`.

The trouble is in the names. The fallbacks use `TypeOfConstruction.None` and `LineModule.BLM`, and the cases use `SLM`, `ALM` and `Chassis2`. The result type is `CalculationResultType.Hint`. The shared `TypeOfConstruction` and `LineModule` enums name these members differently: `Unknown`, `Basic`, `Smart`, `Active` and `Chassis_2`. The result type enum uses `Info` instead of `Hint`. So I rename each reference to the matching member. I leave the message keys alone; the `_SLM`/`_ALM` suffixes are only strings in resource lookups.

One alternative is to add alias members such as `ALM` or `None` to the shared enums. I don't want to do that. Those enums are used widely, and duplicate members with equal values make switches and serialization confusing. The other way out is comparing raw integers, but that throws away the readability the switch has now. Since the rule casts stored integers straight to the enums, I need to confirm that the numeric values behind `Unknown`, `Basic`, `Smart`, `Active` and `Chassis_2` mean what the old names meant. If they don't, persisted projects would map onto the wrong case. That still needs a look.

On edge cases: when the line module type property is missing, the fallback is now `Basic`. `Basic` matches none of the cases, so the message stays at whatever the switch leaves it, which the in-code comment calls empty and so a Success. A missing construction becomes `Unknown`, which also matches nothing. I should check other rules in this namespace for the same stale names.

A test should pin down the result for each configuration:
- Active on `Chassis_2` gives the Ch2_ALM key with result type `Info`.
- Smart on booksize gives no message.
- A group with neither property set falls through to the empty-message path.